A Jump block in a sequence does nothing today. It has no In or Out, its Name setter discards the value, and flow that reaches it is lost. Flow entering one Jump block should come out of the other Jump block with the same name, so that graphs can route across distant parts.

Right now JumpBlock derives from plain Block. Its Init is empty, so it exposes no connections and links to "j1.In" or "j2.Out" have nothing to attach to. The Name setter is empty, so every jump's name is lost and no two blocks could be matched anyway. The fix starts with deriving from ActionBlock, like the parallel and toggle blocks that get the same treatment. Init then adds an In EventIn and an Out EventOut, kept in InConnection and OutConnection. The setter stores name. Run looks through SequenceParent's blocks for another JumpBlock with the same Name and sets the result to that block's OutConnection.

For edge cases, the search skips the block itself, so a lone jump has no partner. The null-conditionals then hand null to result.Set, and I still need to check that this ends the flow cleanly. If several blocks share a name, FirstOrDefault simply takes the first one. The comment above the setter says Init checks the target, but I am not adding that check. A test should wire loop.Out into j1 and j2.Out into a tracker, then assert that the tracker runs exactly once.